Removing a frame processor from the basic frame processor manager does not end that processor's detection thread. Unless it is the last one, the thread keeps waiting until the shared termination event fires, so cameras that come and go leave threads behind. Video samples also leak. A sample whose face is not kept as the best one is never released, and neither is one that identification does not hand to the camera. A removed processor's held best face is never freed. Removing a processor should end its thread promptly and release everything it holds.

Today each processor's detection thread waits on two handles, _newFrameEvent and the shared _terminationEvent. It keeps looping only while WaitAny returns index 0. RemoveFrameProcessor drops the processor from _frameProcessors under the manager lock. Only when the count reaches zero does it tear down and join the shared identification and garbage collection threads. The processor's own Stop only joins, and its summary says the shared event must already be set. So for every removal except the last, nothing makes that detection thread exit, and Stop could not be called safely without hanging.

I give each processor its own stop signal as a third wait handle, a ManualResetEvent. Stop sets it and then joins. It is manual-reset, so a set that lands before the thread reaches WaitAny is still seen. Any non-zero index already ends the loop, so the loop condition stays the same. RemoveFrameProcessor then calls Stop on the removed processor after the manager lock is released and after the shared threads are joined, if this was the last one. Doing the join outside the lock avoids holding the manager lock while a detection thread finishes its current task. Setting the shared termination event for one removal is not an option, because it would end every processor. The sibling manager for AdvancedFrameProcessor has the same shape, so it gets the same per-processor signal and the same Stop call.

Once the thread can end on its own, resources need owners. A face that is not kept as best is already disposed in the detection loop, but its COM sample is not released, so I release it there, guarded by Marshal.IsComObject. When the loop exits, a remaining best face will never reach identification. I dispose it and release _bestFaceSample under lock(this), the lock the loop already uses. In the identification path, a sample that does not go to ProcessIdentifiedSubject is now released. On an exception there, the face is disposed before logging.

Edge cases need care. The thread can be stopped while frames are still queued; those tasks are simply not processed. Stop can run after the shared termination event has already ended the thread, and then the join returns at once. I should also check that the identification thread reads _bestFace only under the processor lock, so the cleanup after the loop cannot race it. Whether face.Dispose tolerates a second call in the catch path, if the try block already disposed it, probably needs a look too.

A test should add two processors and remove one. It should assert that the removed processor's detection thread ends while the other keeps processing frames. Removing the last one should still end the shared threads. Where it can be observed, the test should also check that samples for rejected faces, unidentified subjects and a stopped processor's best face are released.